This HRApp form imports namespaces it does not use, such as AppServer.DevTreeList, DevExpress.XtraGrid.Views.Layout and AppServer.HR.Payroll. They clutter the file and tie it to namespaces it does not need. The using list should contain only what the code actually uses.

The form's using block pulls in AppServer.DevTreeList, DevExpress.XtraGrid.Views.Layout and AppServer.HR.Payroll. As far as I can tell the body relies on the XtraGrid and XtraTreeList column types, XtraEditors, DevExpress.Data and Utils, and the AppServer.XtraGrid helpers, not on anything from those three namespaces. The same cleanup is going on in other forms, where stale Views.Layout and similar imports are being dropped, so this file should follow suit. Dropping the three lines changes no behaviour, as long as nothing in the file resolves a type through them.

The risk is a type that only one of these namespaces supplies, such as a layout-view class, a tree-list helper or a payroll type, including in the partial designer half of the class. The other risk is a name that would become ambiguous or silently bind somewhere else once one import is gone. Rather than reason about every type by hand, I'll remove the three imports and rebuild the project. A clean compile, with the form opening and its grids and tree columns rendering as before, is the check that matters. There is no behaviour worth a unit test here.